The character counter under the community comment input can disagree with what the field actually holds. Input sanitising may change the text after a keystroke, yet the counter still reflects the raw typed value. Users see a misleading count against the comment limit, so the counter should always match the visible field contents.

In CommunityCommentWrite, the onValueChanged listener on the "InputField" first calls StringUtil.OnInputFieldValueChanged(str, inputfield) and then calls showCounter(str). That helper receives the field itself, so it can probably rewrite inputfield.text by filtering or trimming characters, which would likely explain the surrounding isRunningTextCalueChanged flag. Meanwhile the captured str is the value from before that rewrite, so the "Count/Text" label can report a length for text the field no longer contains.

The smallest fix is to pass inputfield.text to showCounter after the helper has run, so the counter reads the field's final state. I keep the helper call and characterLimit = MAX_COMMENT as they are. A reentrant onValueChanged from the helper's own assignment probably also calls showCounter, but with the same final text, so that is harmless. A test should enter text that the helper changes and check that the label shows the field's final length over MAX_COMMENT.